The wild berry bush that is reachable from a new game has no end-to-end coverage. Existing farm tests cover turnips and shearing wool, but nothing verifies that walking up to the bush and interacting actually gives the player a berry and leaves the bush empty. We want a regression test for that flow.

The farm tests drive the game through Play.Run with a scripted input sequence starting from Play.NewGame. They then assert on save state through SaveServices.GetOrCreateSave().GetItemQuantity, and on the world's entities. Turnip and wool each have a test, but the berry bush has none, so a broken interact or harvest path for it would go unnoticed. I'll add a Berry item GUID next to the existing ones. It has to match the berry item's id in the game data, which I should double-check. Then I'll script a walk: hold S, hold D, a short wait, press E, and a long enough wait for the pickup to travel to the player.

The test should pin down two outcomes. The first is that exactly one berry lands in the save. The second is that the single entity with CanBeHarvestedComponent reports HarvestState.Empty afterward. Using Single() also asserts that the scene holds only one harvestable entity, which probably holds for the starting scene but needs a look, since planted turnips could count too. The movement frame counts depend on where the bush sits relative to spawn, so I'll tune them until E lands in range. No production code needs to change.